When a client is opened in the client editor, the invoices and their receipts load, but the payments recorded against each receipt do not appear. The editor should also load those payments so users can see how each receipt of the client was paid.

The per-client load in the BLL fills FacturesVendaVista, LlistaFactures and RebutsVista by client. It never touches RebutsPagaments, so that table stays empty whenever the gestor is loaded for a client. The payments table adapter already has fill methods scoped by document and by project. They restrict on Id_Rebut through a subquery. I'll add a by-client variant in the same style, selecting Id_Rebut from RebutsVista filtered on Id_Client. RebutsVista carries the client, so a separate join through the documents isn't needed. Then I'll call it from the per-client load next to the receipts fill.

The existing test already creates two receipts for one client's invoice, with one paid. It checks that RebutsVista shows the paid one with the expected pending amounts. I'll extend it to assert that the client dataset now holds exactly one payment and that it belongs to the paid receipt. That pins down both that payments load at all and that the filter picks the right receipt.